When a caller asks for an XML document at a URL to be parsed in a specific encoding, the parser should decode the bytes in that encoding, even if the document's prolog declares something else. Example: a Windows-1252 page declaring ISO-8859-1 should read "café 5 €" correctly, not mangle the € sign.

The parser factory takes an encoding in `CreateParserForURL(url, encoding)`. Whether the parsing path currently honours that encoding over the XML declaration still needs a look. The trap is characters where the two encodings differ. ISO-8859-1 and Windows-1252 agree on "é" but not on "€", so trusting the declaration would turn the euro sign into a control character. The fix should hand the reader a decoder in the caller's encoding, so the declared encoding is ignored. Code page 1252 is not available on .NET by default, so the test first registers the code-page provider through `ICodePageRegistrar`.

To test this, `LocalServer.Serve` needs an overload that takes an encoding and an optional callback that runs before each answer, and the old signature should forward to it with UTF-8. The test serves a Windows-1252 body that declares ISO-8859-1. It reads the root element, walks into it, and expects exactly one text node, "café 5 €".